The soil reinforcement code reaches the project's steel strip definitions through an opaque collection name, `project.dg`. Some modules already read the same records through other names, such as `project.Strips`. This makes the steel strip calculations hard to read and easy to get wrong: the F* pullout factor, the geometric width `b_Geo`, the structural resistance and the safety factor lookups. Every steel strip lookup should go through one clearly named collection, `SteelStrips`. Results must not change for any steel strip or other reinforcement type.

When a reinforcement's `Type` matches `BinaryResources.GetInt(19)`, the steel strip case in this module, the code reads the strip record as `project.dg(Index)`. It does this in two places. In the F* loop, the strip goes to `Fstar_CalcWithCalc` on the reported nodes, the one matching `BinaryResources.GetInt(3)` and `lastNode`, and to `Fstar_Calc` on all other nodes. In the `b_Geo` routine, `.Width` is multiplied by `design.ProjectInfo.x`, capped at `Spacing`, and replaced by `Spacing` when it equals `BinaryResources.GetDouble(8)`. The name `dg` gives no hint that these are steel strips. The report code in a sibling partial file already uses `project.Strips` for what is probably the same data. Having several names for one collection is the real problem.

I'm renaming to `SteelStrips` everywhere rather than leaving `dg` as an alias. An alias would keep two spellings alive and let new code pick the wrong one. The change has to cover every caller together, or the build breaks: the `AnchorModule` constraint matrix and `IsTaulimitedduetoUcap` check, `ResSTR` with corrosion loss, `Bo`, the `Is_SteelGrid` and `Fy` factor lookups, and the report builder that uses `Strips`. The project class itself also needs its property renamed. I still need to check whether that class keeps any serialization or UI binding keyed on the old name, because renaming the property could break loading saved projects.

This is a pure rename, so arguments, branches and their order all stay the same. The non-strip `Fstar_Calc(arrays.Friction(node), ...)` branches are untouched. A test should compute the F* values and `b_Geo` for a project with steel strips, steel grids and other reinforcement types, and check they match the current results. It should also cover the case where `b_Geo` falls back to `Spacing`.